When the generic repository is asked to delete by an id that does not exist, or to update through a filter that matches no row, it fails instead of quietly doing nothing. Both calls should simply do nothing when there is no matching row, so callers need not guard every call against a missing record.

In `Delete<TEntity>(int id)` I call `Find(id)`, which returns null for a missing id, and pass the result straight to `Delete(entityToDelete)` before `SaveChanges`. Handing null to the entity-based overload probably throws inside the context. `Update<TEntity>` has the same flaw. It takes `FirstOrDefault(currentEntityFilter)` and calls `_context.Entry(old)` without checking for null. Its comment even claims it "returns no row" when nothing matches, but it returns void and actually fails.

The fix is to return early when the lookup gives null, before touching the context, and to correct both comments to say the call does nothing. I am not throwing a not-found exception, because the comment on `Delete` already notes that `Find` returns null for a missing id. No-op semantics also fit that. In both methods the early return skips `SaveChanges`, which is right because nothing has changed.

A test should pin down that deleting an unknown id and updating through a filter that matches nothing both complete without throwing and leave the table unchanged.